The sync process only queues a download of not-updated attachments when every pending request is already such a download. So it never kicks in during normal syncs and only repeats itself. It should queue that download when there is pending work and none of it is already a not-updated-attachments download.

Right now the guard checks that `queries` is non-empty and that `All` of its `SyncRequest` entries have a `SplitterObjectType` equal to the assembly-qualified name of `DownloadNotUpdatedAttachmentsRequest`. That is backwards. When the queue holds ordinary sync work, the condition is false and `GetDownloadNotUpdatedAttachments` from `IAttachmentService` is never consulted. When the queue already holds only that request type, the condition is true and we probably add another one. The intent is de-duplication: fetch these attachments alongside other work, but not when such a request is already pending.

The smallest fix is to change the equality inside the `All` predicate to inequality and fix the comment so it says "none". I keep the `Count() > 0` guard, so an empty queue still does nothing, as it does today. I also keep the following null/`Any()` check on the attachment list. Tests should cover three cases. A queue with only other request types should trigger the attachment lookup. A queue containing at least one `DownloadNotUpdatedAttachmentsRequest` should not. An empty queue should not.